The Ruch parcel size picker and the receiving-point check use old size names. The Ruch offer now has Standard and Mini for regular points and S, M and L for lockers. In the code, "S" and "M" still mean the two regular sizes, and the lockers are called A, B and C. This makes it easy to mix up a regular size and a locker size. Please bring the names in line with the current Ruch sizes. Each size must keep its dimensions and its effect on weight.

When the package type changes, `frintPackageType_EditValueChanged` fills in the dimensions from `ERuchParcelDimensionType`. It maps S to 20×30×50 and M to 20×20×30. APM_A, APM_B and APM_C give lengths 8, 19 and 41, with width 38, height 60 and weight 25. Clearing the size zeroes the dimensions and restores `vrcParcel.par_weight`. The comment says "A and B keep whatever weight", but the code lets S and M keep the weight, so the text already disagrees with the code. The receiving-point validation elsewhere compares against `ClE_ParcelGabaryte` instead of this enum. So two enums describe the same sizes.

I will rename the cases so the regular sizes are Standard and MINI and the locker sizes are S, M and L. The dimension and weight values stay exactly as they are, and the comment becomes "Standard and Mini keep whatever weight". The validation should use the same enum: S, M and L for APM and PKN points, Standard and MINI for PSD and PPP. Renaming in place is better than keeping both old and new names, because that would keep the ambiguity.

The risky part is that S and M change meaning: they now name locker sizes. I still need to check the integer values behind the enum members, because `par_packagetype` stores them. Saved parcels and the lookup's data source must map the same way. Tests should check that each size sets the right dimensions and that only S, M and L set weight 25. They should also check that the point-type validation accepts and rejects the right sizes.